Nothing in the tests checks how a card's magic defense is computed from the served master data, or that it counts toward the card's total stats. A regression there could go unnoticed. I want a test that loads a signed-in game's card and confirms its magic defense comes out right and is included in TotalStats.

I add a Fact next to the existing gamer and character tests. It uses TestGame.SignedIn and resolves IDataModelService, which needs the MasterDataModule.Services namespace imported. It then reads card 1001 through GetMasterDataModelEntryById<ICharacter>. I avoid hard-coding stat numbers because the served cards can be retuned. Instead, I rely on one property of the test data: magic defense has the same range as magic attack. So the first check is that MagicAttack equals MagicDefense. A comment in the test records that assumption.

That equality check is weak on its own. It would also pass if magic defense were simply copied from magic attack, so the test name promises more than that assertion proves. The sharper check is TotalStats. It must equal Hp plus Attack plus Defense plus Agility plus twice MagicAttack. That fails if magic defense is dropped from the total or double-counted.